In the CIT-8 (version 27) form calculation, the local flag that records whether the user entered P_154 or P_155 is named `poz_37_39`. The name is unclear and says nothing about what the flag means, so the override rule is hard to follow. It should have a name that states its meaning.

The flag is true when P_154 or P_155 holds a non-zero stored value and prevP_154Computed is false, meaning P_154 does not still hold the total that this method stored on an earlier run. When the flag is set and the fresh P_96 + P_117 + P_152 differs from poz.P_154, the user's figure is kept and the field is not written. The comments already describe this as "the figure the user entered". The name poz_37_39, though, looks like a reference to form positions, and it is unclear how those positions relate to P_154 and P_155. A reader has to work out what it means.

I'll rename it to enteredByUser so the condition reads the way the comments explain it. The logic stays exactly the same: a stored zero in both fields still counts as nothing entered. It is a local variable, so the rename only touches its declaration and its one use in the if. No test change is needed beyond confirming the existing calculation results stay the same.